When a glow effect pulses more than once, its light never comes back to full brightness. After one pulse ends the light stays dark on every later pulse, and a restart mid-pulse starts from a dimmed value. Each pulse should light up at the light's configured brightness again.

Right now `Glow` reads `lightGo.intensity` at the moment the coroutine starts and fades from that value to 0. The pulse itself writes that intensity down. So a pulse that finishes leaves the light at 0, and the next `StartGlow` fades from 0 to 0. A restart part-way through starts from whatever dimmed value the light has reached. The root problem is that the starting brightness comes from state the effect changes itself. I'll record the light's intensity once in `Awake`, before any pulse runs, and use the larger of that recorded value and the current intensity. Taking the maximum rather than only the `Awake` value still respects a brighter intensity set by someone else before the pulse. A null `lightGo` keeps yielding 0. The doc comment on `StartGlow` has to describe the new rule.

The Simon puzzle test should give each button a real `Light`. After the full sequence is clicked, it should assert that a button glowed again later has intensity above 0.9. That probably relies on the new `Light` defaulting to about 1.